The example host's seed data has several area fillers that each seed the same shared reference rows. Examples are price rounding, languages, the anonymous partner, object types and dial registrations. Their comments say a row is "the same as Common's". Each shared row should be seeded by one owner only, so the fillers stop duplicating it and the comments stop pointing elsewhere.

In this partner filler, the anonymous partner row (contact 4, partner 40) and its "PartnerAnonymousX" Dial registration live here. The comment above them still says the row is the same one Common.cs names. Other fillers are being trimmed at the same time. The documents filler's doc comment now names this file's owner, Partners.cs, as the owner of the anonymous partner. So this file becomes the single owner, and the cross-reference to Common.cs is stale. Here only that comment clause needs to go. The row and its registration stay exactly as they are.

In the other areas, the prices filler drops its rounding rows. The items filler drops its languages and adds only the litre unit. The tickets filler drops a duplicate StateX row and duplicate ObjectTypeX and MessageTemplateDialX registrations. Common.cs probably has to stop seeding the partner; that needs a look. A test should check that the in-memory database holds exactly one PartnerAnonymousX row with ID 4 and IDPartner 40 after all fillers run. It should also check that each Dial code is registered once.